The network time check sometimes gives wrong or noisy results. It reads the four-byte reply from the time server in a single read, and that read can return fewer bytes. It almost never reports the clocks as in sync, because the server answers in whole seconds while the local clock has sub-second precision. When something fails partway, the TCP connection is left open. The check should use the full answer, show an offset only when the clocks differ by at least a second, and always release the connection.

CheckTimeSyncResult connects to port 37 on the given ip and calls ns.Read(rdate, 0, 4) once. It ignores the return value, so a reply split across packets leaves zeroed bytes in rdate, and the time computed from them is silently wrong. The result is then compared with the local time. Because ts.Ticks > 0 is the only test, any fraction of a second counts as a difference. The protocol carries only whole seconds, so the user nearly always sees something like "0天0小时0分钟0秒" instead of an empty result. Finally, tcpc.Close() is only reached on the success path. Any exception after Connect, or after stream creation, jumps to the catch and leaves the socket open.

For the read, I'll wrap the stream in a BinaryReader and call ReadBytes(4). It keeps reading until it has four bytes or the stream ends, which saves me a hand-written loop over Read. If the server closes early, the array comes back shorter and indexing rdate[3] throws. The existing catch then returns the "获取网络时间异常" warning, which is the right outcome for a truncated answer.

For the comparison, I'll treat the clocks as agreeing when ts.TotalSeconds is below one. Since Duration() is taken first, the sign is already gone and one test covers both directions. For cleanup, I'll declare tcpc before the try and close it in a finally block. The early Close on the success path can stay, because closing an already closed client should be harmless, but that is worth a quick check.

A test should pin down that a sub-second difference yields an empty string and that 90061 seconds reads "1天1小时1分钟1秒". A short reply should give the warning text rather than a bogus offset.